The property setters in the DTO classes all use the same odd pattern. Each one copies `this` into a local variable, such as `permissoesDeAcessoDeUsuariosAEmpresaDTO` or `usuario` in this file and `dto` or `self` in the others, and then raises `OnPropertyChanged` through that variable. The extra indirection adds noise, makes the setters harder to read, and invites questions about whether the alias does something. I want these setters cleaned up so they raise change notifications directly on the instance. Their behaviour must stay exactly the same: the same equality checks, the same early returns, the same field assignment and the same event argument.

Each setter in `PermissoesDeAcessoDeUsuariosAEmpresaDTO` and its nested `Usuario` class first declares a local typed as the class and assigns `this` to it. The setter then compares the incoming value with the backing field and returns early when the two are equal. Otherwise it stores the value and calls `OnPropertyChanged` through the local, passing the matching cached argument from `PropertyChangedEventArgsCache`. The properties involved are IdEmpresa and Usuarios on the outer class, and IsAcessoPermitido, IdPermissao, IdUsuario and Nome on `Usuario`. The local is never reassigned and is used only for that one call, so it always points to the same object as `this`.

Nothing needs the alias. These are classes, not structs, so copying `this` does not change which object the method runs on. The local is a redundant extra name for the current instance, and it is long enough that the setters are harder to scan. The same pattern shows up across the other DTOs under names like `dto`, `self` and `empresa`, so this is a sweep across the namespace rather than a fix in one file.

The simplest fix is to drop the local and call `this.OnPropertyChanged(...)`. One alternative is to rewrite the setters around a shared helper like `SetProperty(ref field, value, args)`. That would cut more repetition, but the comparisons differ from property to property. Some use `==`, some `System.Object.Equals`, some `System.Nullable.Equals`, and the strings use `string.Equals` with `StringComparison.Ordinal`. Folding all of that into one helper risks changing semantics, and I want this cleanup to be purely mechanical. I am keeping every comparison, every early return and the existing comments, including the ones about the ordinal name comparison and about equal ids raising nothing.

There is nothing hard to get wrong here. I need to replace each use of the alias and leave no dangling references, and I need to make sure the right cached event argument stays paired with each property. The nested `Usuario` must call its own `OnPropertyChanged`, not the outer class's. Because `this` inside `Usuario` already refers to the `Usuario` instance, that holds. The sibling DTOs get the same treatment, and I will probably search the whole namespace for any other `= this;` aliases that are left.

Tests should pin down the notification contract. Setting a property to a new value stores it and raises PropertyChanged exactly once with the expected property name. Setting it to the value it already holds raises nothing. For `Nome`, a value that differs only in case still raises an event. For `IdPermissao`, going from null to null raises nothing, while going from null to a value raises one event. For `Usuarios`, passing a different list instance raises an event and passing the same instance does not.